Building a filtered group in a system's setup currently means chaining the predicates onto GroupFactory before creating the group, which is verbose and easy to get wrong. Systems should be able to create a predicate-filtered group in one simple call, as they do elsewhere.

Right now AudioListenerSystem builds its Cameras group by calling GroupFactory.WithPredicates(isMainCamera) and then Create with the Camera component type. The isMainCamera predicate reads the camera's tag once when the entity is checked and wraps the result in a ReactiveProperty<bool>. Retagging later does not move the entity in or out of the group, and the comment already says so. I don't want to change that behaviour. I only want systems to stop reaching into the factory's builder chain themselves.

I'm giving SystemBehaviour a CreateGroup helper that takes the component types and the predicates. Cameras will use that, and it should produce the same kind of group. AudioListeners has no predicate, so it stays on GroupFactory.Create. The helper probably needs to live in the base class, and other systems that use WithPredicates may still need a look to move them over. A test should check that only entities tagged "MainCamera" with a Camera end up in Cameras, and that grouping without predicates works as before.